When the page is opened with query parameter B set to "O", rows in the dtgNo2 grid whose type column mentions 販賣 or 輸入 should have the Button3 action and the two following action cells hidden. This works on first load only. After paging, searching or any other rebind, those controls come back for the rows. The rule should hold every time the grid is shown.

Right now Page_Load calls BindData and then, on the not-postback path, walks dtgNo2.Items. For each row whose Cells[8] text matches the regex (販賣|輸入), it hides the Button3 control in Cells[5] and hides Cells[6] and Cells[7]. Every later rebind of dtgNo2 produces fresh items, and nothing hides them again. That covers paging and re-searching, and probably other handlers that call BindData too. So the restriction only lasts until the first postback that rebinds the grid.

I'll move the same loop into BindData, right after dtgNo2.DataBind() and the Visible = true line, in the branch that actually binds dtgNo2. Then every path that binds the grid applies the rule. I'm not copying the loop into each event handler, because that would spread it around and it would be easy to miss one. The check on Request.QueryString["B"] still reads the query string, so that stays valid on postbacks. The else branch doesn't bind dtgNo2, so it gets no loop.

A test should bind with B=O, page or search again, and confirm that matching rows still hide Button3, Cells[6] and Cells[7]. It should also check that rows which don't match, and other B values, keep their controls.